When a level ends, the rewards snapshot copies each stat from PlayerManager through an explicit int cast. The casts add clutter and would hide a type mismatch by quietly truncating if a stat ever stopped being an integer. The snapshot should read the stats directly, with no change in the recorded values.

The end-of-level method records m_RewardsWasComplete, the game mode and the difficulty. It then fills m_RewardsCrystalMined, m_RewardsMinedPercent, m_RewardsEnemiesKilled, m_RewardsTimeSurvived, m_RewardsObjectivesMet, m_RewardsSpaceBucksCollected and m_RewardsGemsCollected, each from a PlayerManager getter wrapped in (int). If those getters already return int, the casts do nothing. Worse, if one getter is later changed to a floating type, the cast keeps the code compiling and silently drops the fraction, when I would rather the compiler stop me. So I want to assign the getter results directly. This matches the broader tidy-up I'm doing elsewhere: redundant "as GameObject" casts, clearer variable names, and literal counts replaced by named defines.

Before I drop the casts, I need to confirm every getter's return type converts implicitly to the field it feeds. GetMinedPercent and GetTimeSurvived are the most likely to be float, so I'll check those first. If any of them is a float, that line needs a deliberate decision rather than a blind edit. Behaviour should not change. A test should end a level with known stats and assert that each rewards field holds the same value as before.